The app's navigation drawer has no way to reach beacon features. Users can't open a beacon discovery scan or a nearby (Eddystone) view from it, and nothing welcomes them when they come near the store's beacons. Both drawer entries should open those screens, and the welcome should happen on its own.

Right now the main activity wires the drawer's item-selected handler to close the drawers and call OnNavigationItem with the item id. The switch in OnNavigationItem handles things like nav_logout, which finishes the activity and starts SigninActivity. Nothing handles nav_beacondiscovery or nav_nearby, so those menu entries probably do nothing. I'll add a case for each. One starts Beaconscan.BeaconscanActivity and the other starts Beaconscan.EddystoneActivity. Each intent carries the serialized token under the "Token" extra, the same key the content activities read back with JsonConvert. The receiving screens need the token to call the API.

For the welcome, I'll start the Services.RangeNootifier service at the end of OnCreate instead of from a scan screen, so it runs without the user opening anything. StartService on every OnCreate should be harmless for an already-running started service, but that's worth confirming. The menu resource, the manifest registration of the service and the Bluetooth permissions probably still need a look. A test should check that each drawer item launches the right activity with a Token extra.